The supplier-to-client lookup in the fiscal output service refers to `Cliente` by its bare name, which no longer reliably means the client entity given the namespaces this service imports. The lookup must keep finding the client registered under the supplier's code, so the build and this check keep working.

Right now the code that builds an outgoing note from a purchase note calls `Cliente.Repository.Get(notaEntrada.Fornecedor.Codigo)`. If that returns null, it throws a ServiceLayerException saying the supplier of the purchase note is not classified as a client. The service imports several namespaces, and `Cliente` is also a namespace segment, as in `Entidades.Cliente` and `Repositorios.Cliente`. So the bare identifier probably binds to a namespace, or is ambiguous, instead of naming the client entity type. I could fix this with a using alias, but an alias would touch a using block that other partial-class files are also reorganising. Qualifying this one call site as `Entidades.Cliente.Cliente` is the most local fix.

The behaviour must not change. It is still a lookup by the supplier's code, and the null check and its message stay exactly as they are. A test should check two things. When the supplier has a matching client record, the flow continues and the CFOP prefix logic above still applies. When there is no client record, the same exception message is raised.